When the map wizard loads an INI in rental mode (RentalMode=1 under [RentalTotals]), each comparable shows up twice in the property list. That happens even if the INI holds only one comp. As a result the map and anything else built on the loaded properties contain duplicate entries. In rental mode each comp should be listed exactly once, the same as in normal mode. There should also be a test that loads a rental INI with a single comp and checks that exactly one property is loaded, so the duplication cannot return unnoticed.

In rental mode the MapWizData loader runs its comp loop a second time to fill out the overall numbers. It does this by setting bProceed back to true, and "once is not enough" is the existing comment there. The second pass adds every comp to mlstProperties again, and nothing removes the entries the first pass added, so each comp appears twice in AllProperties. The fix is to clear mlstProperties just before the repeat pass. The first pass is still needed for the totals it works out, but its property entries are redundant once the second pass re-adds them. One alternative is to skip adding properties on the first pass. That would mean threading another flag through the loop, and clearing the list is simpler and local. I still need to check that nothing reads mlstProperties between the two passes and that no subject entry is added before the loop. If one is, clearing would drop it.

To test this, I write a minimal INI with [RentalTotals] RentalMode=1 and one [Comp 1] that has an address, city, state and zip. Then I assert that AllProperties.Count is 1. MapWizData needs to run under the same conditions as the existing wizard tests: its own Mono process with an "Aurora" product attribute and with CommonSettings.SettingsRoot pointed at the test folder. So I reuse RunInProgram rather than constructing it in-process.

RunInProgram currently hard-codes StepThrough in the generated Main. I give it a method-name parameter that defaults to "StepThrough", so the existing calls keep their behaviour. I then add a public static CountProperties(strIni, strSettingsRoot) with the same signature, which sets SettingsRoot, builds MapWizData from the .user path next to the INI, and returns the count as the exit code. Before the fix the exit code should come back as 2, and after the fix it should be 1.